The quick-add button in the monitor table does nothing when clicked. Users who watch runs of consecutive registers have to open the full add dialog for every entry. Clicking quick-add should append the next address after the selected row, or after the last row if none is selected. It should keep that row's data type and settings. With an empty table, it should fall back to the normal add dialog.

BT_AddQ_Click has an empty body, so the button is dead. I take the selected element, or failing that the last entry in TableChildren, as the template. If there is none I delegate to BT_Add_Click, because there is nothing to step from. From the template's ValueStore I derive the next offset. The 32-bit kinds I recognise (DWord, UDWord, DHex, Float, DUINT) occupy two words, so they step by 2, and everything else steps by 1. Bases listed in ValueModel.IOBases format their index via ValueConverter.IntToDex and the rest use plain decimal. This mirrors how addresses are written, so I build the string the same way. I don't do arithmetic on some parsed form.

The address goes through ValueManager. If the lookup yields null or EmptyInfo, meaning past the end of a register range, I quietly return and add nothing. Otherwise I call AllocValueStore, carrying over Type, Intra, IntraOffset and Flag so an indexed entry stays indexed, and then raise TableChildren. Tests should cover stepping for 16-bit versus 32-bit types, the octal-style IO base formatting, no-op at the range end, and the empty-table fallback.